The Student t quantile is wrong for very small samples. With three degrees of freedom (n = 4) at 0.95, `StudentTQuantile` should be about 2.353 but is not. Hypothesis decisions for tiny samples depend on this value, so it needs to match standard tables.

The quantile routine has a refinement step in its `else` branch. There, `x` is rebuilt from `dof`, `d` and the previous `x` before `ret = Math.Sqrt(dof * x)`. In the current expression the parentheses are misplaced. The term `0.5 / (dof + 4)` sits inside the divisor of `1 / (...)` when it should be added to that reciprocal. The whole bracket is then multiplied by `x`, 1 is subtracted, and the result is scaled by `(dof + 1) / (dof + 2)`. As written, the correction shrinks toward nothing and the result drifts from tabulated values. It probably matches a published approximation apart from this grouping slip, so I only move the parentheses rather than rewrite the branch. The other branch stays untouched.

The existing assertions use 15 degrees of freedom (1.753). I assume they run through the other branch, which would explain why they still pass, but I should confirm that. I am adding a case with n = 4 and the same means and variances at 0.95, and I expect 2.353 to three decimals. The test comment claims this input reaches the small-sample branch. I should check that against the branch condition, so the test really exercises the corrected line.